The message classes in the internal serialization code name their plumbing with unclear identifiers: the message interface, the reader, the writer, the size helper, the wire-type enum and the exception for a wrong wire type. This makes the field-reading and sizing logic hard to follow and review. I want these to carry descriptive names everywhere, with wire types expressed as the standard protobuf wire types. Behaviour must not change: bytes written, sizes computed, skipping of unknown fields and the errors for wrong wire types all stay as they are.

Take identifier644 as an example. Deserialize loops on reader.ReadHeader. Field 1 (GameId) must be length-delimited and is read as a string. Fields 2 and 3 (Width, Height) must be varints read as Int32. A known field with any other wire type throws identifier1064.identifier1065, which carries the field number and name. The size code adds tag size plus value size only for a non-null GameId and non-zero Width or Height, then caches the result against sizeCacheId. None of this logic is wrong. The problem is that identifier1045, identifier1069, identifier1070, identifier1049 and the nested exception type say nothing about their role, so every message class reads like noise.

I am renaming the plumbing types to IMessage, MessageReader, MessageWriter, MessageSizer and WrongWireTypeException. For wire types, I am aliasing Google.Protobuf.WireFormat.WireType with a using line at the top of each file instead of keeping a separate enum. The alias keeps comparisons such as WireType.LengthDelimited short, and it ties the values to the protobuf wire format instead of to a private copy.

Because this replaces the old enum, MessageReader.ReadHeader's out parameter, Skip, and MessageWriter.WriteTag must all use the Google type. I still need to check that the project references Google.Protobuf and that its enum has the Varint and LengthDelimited members with the numeric values the reader expects.

The interface is shared, so every class implementing it has to switch at the same time. The same applies to every file that calls the reader, writer or sizer, including identifier579, identifier580, identifier583, identifier610 and GetPageInput. A half-done rename will not compile. The field names passed to the exception ("GameId", "Width", "Height") and the zero and null checks stay exactly as they are.

Tests should confirm that nothing changes on the wire. Serializing a populated identifier644 should give the same bytes as before. With only GameId set, CalculateSize should equal the tag size for field 1 plus the string size, and a Width of 0 should add nothing. Field 2 arriving as length-delimited should throw a WrongWireTypeException naming field 2 and "Width". An unknown field number should be skipped without error.